Every default remark kind in the PDF annotations setup is drawn in red, so a blue, green, yellow or white remark cannot be told apart from a red one. Each kind should show in the color its name promises, so users can sort remarks by color at a glance.

The default remark settings build a list of kinds through CreateRemarkKind, and every entry, whether RedRemark, BlueRemark, GreenRemark, YellowRemark or WhiteRemark, gets the same ARGB string, #FFFF0000. This looks like a copy-paste slip: the names differ and the color does not. The fix is to give each kind its own opaque value: #FF0000FF for blue, #FF008000 for green, #FFFFFF00 for yellow and #FFFFFFFF for white. Red stays #FFFF0000, and the alpha stays FF throughout. For green I choose #FF008000, the standard named "Green", over the brighter #FF00FF00, so it stays readable on white pages.

White remarks may be hard to see on a white page. That is a matter of how they are rendered, not of these defaults. Settings users have already saved probably still hold red and need a look to decide whether they should migrate. A test should build the defaults and assert that each kind name maps to its expected color string, so no two kinds end up with the same color.